When one GPS fix object is copied into another, the correction age (TotalSeconds) is not carried over. The copy keeps whatever age the target held before, or 0 from construction. Copies should report the same correction age as their source, because the value gets displayed and used downstream.

The copy routine assigns PrecisionPDOP, NumberOfSatellites, SolutionType and RTKErrorStatus from the input, and it sets the timestamp through SetTimeStamp because the timestamp is private to the base class. TotalSeconds is never assigned. The existing comment admits this: because Clear does not reset TotalSeconds either, a copied object ends up with a stale correction age or 0. That is a plain omission. TotalSeconds is an ordinary settable property here, so a direct assignment next to RTKErrorStatus is enough. It does not need the SetTimeStamp-style workaround.

I'll shorten the comment to the part that stays true: RTKErrorStatus and TotalSeconds are not reset in Clear. I'm leaving Clear alone because this change is only about copying. A test should copy a source with a nonzero TotalSeconds into a target that holds a different nonzero value, and then check that the target ends up with the source's value. It should also confirm that RTKErrorStatus and the timestamp still copy as before.